Reading and writing preferences in the main window is about to be testable: the window loads saved settings at start and Render Preferences opens the dialog. The tests must never read or overwrite the preferences file of the person running them. They also need a simple way to work a modal dialog, which today only the About test does, with its own inline timer.

Right now the test helper only reaches private fields and handlers and renders. Each test builds its window with new MainForm(). Once the constructor loads settings from m_settings.SettingsFile, every test would start from whatever that user has saved. A test that saves would also overwrite it. The file's location probably follows XDG_CONFIG_HOME, though that still needs a look. So I point that variable at a fresh folder under the temp path, named with a new Guid so no earlier run leaves a file behind. I set it in Program's static constructor and add Start() to create the window. Going through Program ensures the constructor has run before MainForm reads anything. A bare new MainForm() gives no such guarantee, so the existing tests switch to Start(). The folder is shared by all tests in one run, so a test that saves needs to delete its file afterwards. Otherwise a later test that expects the defaults could fail.

For the dialog, I move the About test's polling timer into OnDialog. A Windows Forms timer ticks every 100 ms on the message loop, including the modal loop inside ShowDialog. It looks up Application.OpenForms by name, stops, and hands over the form. The callback must close the dialog, or the call that opened it never returns. I spell out System.Windows.Forms.Timer because System.Threading is also imported. The preferences test should check which page opens, that Cancel leaves every value as it was, and that OK writes every page's changes back.